Every extender reports the result of its steps through the shared Error type, but the extenders spell the same outcome differently: the DVD editor extender says NONE and REQUIRED_EXTENDER_FAILED, while others say OK, Success, None, NO_ERROR, ErrorNone, ok or none. Success should have one name that every extender returns. A missing dependency from another extender should also have one name, which the DVD editor's required-model checks should report. This matters because the application, which orders and initialises the extenders, can only read results reliably if all extenders use the same values.

Here is what the DVD editor extender does today. GetDependencies fills in the depending and publishing arrays and returns Error.NONE. Init returns Error.NONE straight away when the ME_DVD feature is not enabled, so its commands are simply never registered. Otherwise it probes nine model interfaces with ClassTypeImplementingInterface.Find: IRichLibraryModel, IBasePlayerModel, ITransportModel, ITimelineModel, IStorylineModel, ITrimEditorModel, IDVDMenuListModel, IDVDChapterListModel and IDVDToolbarModel. On the first one that is missing it returns REQUIRED_EXTENDER_FAILED, before anything is published or registered. After registering the view command lists, it returns Error.NONE.

The cause is that the result names are not shared. The base ExtenderRegistration now declares a single Error enum with three members. NoError means the step succeeded. MandatoryPublishNotPresent means an interface or implementing class that the extender needs from another extender is not published. SERVICE_BLANK means the extender's own service could not be created or started. The names this file uses no longer exist, so every return has to move to the common ones. The success paths map directly to NoError.

For the failed Find checks, the only real choice is between MandatoryPublishNotPresent and SERVICE_BLANK. Each check fails because a class implementing an interface that another extender should provide is absent. That matches the documented meaning of MandatoryPublishNotPresent exactly. SERVICE_BLANK is about this extender failing to start its own service, so I use MandatoryPublishNotPresent at all nine sites. The other extenders move the same way: the Smart component's missing library model and the Desktop's missing ISystem now report MandatoryPublishNotPresent as well, where before they reported not-supported and inactive. The disabled-feature path is deliberately not an error, so it keeps returning success under the new name. The early returns still leave no partial setup behind.

ShutDown in this file also returns a result, and I still need to check which name it uses. Any caller that compares results against the old member names probably needs updating too, and that needs a look across the project. For tests, I want to pin down four things. With ME_DVD disabled, Init returns NoError and registers no commands. With any one of the nine models absent, Init returns MandatoryPublishNotPresent and publishes nothing. With all of them present, Init returns NoError. GetDependencies returns NoError.